Sorting schema-compare pairs gives inconsistent results when one pair has only a left entity and another has only a right entity: each ranks above the other. Ordering must be consistent in both directions so lists sort reliably and predictably.

The comparison ranks a pair with a side present above one missing that side. It does this with one combined check returning 1 when either side is present here and missing in the other, and a second check returning -1 for the mirror case. For a left-only pair A against a right-only pair B, A wins on the left clause and returns 1. Comparing B to A, B wins on the right clause and also returns 1. The comparer is not antisymmetric, so a sort can produce an unstable or wrong order, or may throw, depending on the sort used.

I am splitting the checks so the left side is settled first in both directions, and only then the right side. That gives a strict priority: presence of a left entity decides before presence of a right entity, and swapping the operands always flips the sign. Flipping the right-side tests instead would only move the conflict elsewhere. A test should compare a left-only pair with a right-only pair both ways and expect opposite signs. It should also confirm that pairs with the same sides present still reach the field comparisons that follow.